The RADB fan regulator has no way to pick its speed state from a requested volume flow and pressure. The other multi-state fan regulators already do this. Callers need the RADB fan to choose a suitable state the same way, so that it is not left unset or set by hand.

The RADB fan regulator already knows its states and can name them (V3 among them). It reads Data.ValidStates and can call SetState with a context, but nothing picks a state from an operating point. I am adding a public method that takes the requested volume flow and pressure gradient, an IVolumeFlowDependantCharacteristic and a context. Following the other multi-state fan regulators, it walks ValidStates on the assumption that they are listed from slowest to fastest. It sets the first state whose VolumeFlowToPressureGradient at the requested flow is strictly greater than the requested pressure. I keep it as simple iteration over the existing data, not a new selection scheme.

There are edge cases. If no state beats the request, the fastest (last) state is set. Equality does not count as exceeding. Last() will throw if ValidStates is empty. The method probably needs the Pressure namespace import for the characteristic type, and I still need to check how Last() gets resolved among the imports. Tests should pin down three things: the slowest qualifying state is chosen, the fallback goes to the last state, and the result for the strict-versus-equal pressure case.